The EnvironmentManager class has a field called tempInt_1. Two GUI routines use it to stash buttonStyle's font size and restore it afterwards, so that a size set in one menu does not carry over into the other menus sharing that style. The name says nothing about that job, so anyone reading the menu code has to trace every use to see why it exists. Please give it a name that states its purpose, with no change in behaviour.

Right now tempInt_1 is written in two places. In the routine whose comment explains the save-and-restore, it captures buttonStyle.fontSize before the size is set from Screen.width and theme.screenWidthToFontSizeRation, and it writes the value back at the end. In the menu method that sets buttonWidth to 75% of the screen width, it captures the size before the font may be shrunk to fit 12% of the screen height divided by 2.5, and it restores it after GUILayout.EndArea. Each method saves on entry and restores before exit, so the two uses never overlap. That means a single field with an honest name is enough. Splitting it into two fields, or turning it into a local variable in each method, are both reasonable cleanups, but they go beyond a rename, and I'll keep this change minimal.

I'll call it savedFontSize and update the declaration and the four places it is used. The field is private, with no access modifier and not serialized, so Unity and the inspector hold no data under the old name. Other classes probably don't reference it either, but I'll search the project to be sure. Nothing behaves differently, so no new test is needed. A quick manual check should confirm that after opening and closing the menus, the buttons in other menus keep their original font size.